The "association impossible" tooltip builds each failing validation result's text from that result's stack trace rather than from its actual error message. The tooltip should show the plain error message of each failing result, one per line.

Today ToolTipAssociationImpossible returns null when m_retoursValidationImpossible is empty. Otherwise it joins, with Environment.NewLine, the text of every result whose IsOperationReussie is false, and it gets that text from GetMessageRetourDepuisStackTrace(). That call reads the text back out of the stack trace, which is probably not the message the validation set. I'll use the result's MessageErreur property, which is the user-facing error text, and keep the rest of the expression as it is. That keeps the documented contract: null when there are no results at all, and an empty string when results exist and all pass.

The rule classes for the map checks are changing at the same time, but they report through IsRespected and Description rather than an error-result type, so this property need not follow them. I still need to check whether MessageErreur can be null. string.Join renders a null as an empty line, which is harmless. A test should cover three cases: a mix of passing and failing results yields exactly the failing MessageErreur values, newline-separated; an empty list gives null; all-passing gives an empty string.